After a car is destroyed, the respawn delay is hard-coded as 10 seconds in two separate places: the countdown on the respawn screen and the actual reset timer. Make the delay a single adjustable value so the countdown and the real respawn always agree.

When a car dies in CarScript, two things depend on how long the respawn takes. The RespawnScreen is set up with the "Respawning" and "Getready" strings and a 10.0f countdown. Separately, when Lives is above zero, the ResetAfterDeath coroutine starts with its own 10.0f literal. Nothing ties these together. If someone tunes one, the on-screen timer and the real respawn drift apart. I'll switch both call sites to read one ResetAfterDeathTime value, defined on the class. Making it a serialized field or constant is probably the simplest choice, and defaulting it to 10 keeps current behaviour.

Before settling on this, I still need to check whether other spots in the class, or elsewhere, use the same 10-second figure for death handling. A test should confirm two things: the duration passed to rs.Setup equals the coroutine's delay, and changing ResetAfterDeathTime moves both.